Defeating an enemy that nothing has subscribed to for OnDefeated breaks. Once the fade finishes, the defeat callback throws, and the object never gets destroyed. An enemy with no listeners should still be defeated, fade out and be cleaned up like any other enemy.

When an enemy's fade completes, the defeat handler calls OnDefeated() directly and then calls Destroy(agent.gameObject). If no listener has ever been added, the event is null, so the call throws before Destroy is reached. The enemy is left lingering. Most enemies in the game probably have no subscriber, so this is a real gap and not only a test problem. I'll invoke the event with a null-conditional instead. That keeps the notify-then-destroy order the comment describes and is less ceremony than subscribing a dummy handler by default.

For the test, I'll extend the existing defeat test rather than add a new one. A second prefab, unheard, is placed away from the wolf and never subscribed. It takes 2 damage right after the first frame, which presumably defeats it, since the wolf needs three hits to go down. After the 0.3-second run, the test should assert that unheard.enemy is null as well as the wolf's, so both the listened-to and unlistened paths are pinned down.